Syncing deleted clients by timestamp crashes when the Brevo API returns an error for any page, because the error response has no data or meta. It should instead end cleanly and return a result marked invalid, carrying the error message and raw response, so callers can report the failure instead of hitting an exception.

The paging loop calls GetByTimeStamp for each page and immediately uses respAtual.data, sets final.valido to true, and then reads respAtual.meta.page.count. When a page fails, GetByTimeStamp returns a ClientesDeletados with valido false and no data or meta, so AddRange or the meta access throws; the existing comment already says as much. There is a second failure point: in GetByTimeStamp's error path, message uses resp.RespJSON?.ToString() but JSONResposta uses resp.RespJSON.ToString(), so a missing body throws before the error result is even returned. I make that call null-conditional too.

In the loop I check respAtual.valido right after the call. On failure I copy message and human into final, set final.valido false, append the page's JSONResposta, and break, so pages already gathered stay in final.data while the whole result is marked invalid. I break rather than skip the page, since totalReg comes from meta and cannot be updated without it. A test should mock a failing second page and a failing page without a body, and assert no exception, valido false, and the error message carried through.